The share dispatch in the result screen branches on bare numbers 1, 2 and 3. Meanwhile it declares named share-type values that nothing uses. Readers must guess which number means Facebook, Twitter or generic share. The switch should read by share kind and stay tied to the declared values.

Right now ResultScreen declares facebookType, twitterType and shareType as private instance ints set to 1, 2 and 3. The switch on c_shareType ignores them and uses literal case labels 1, 2 and 3. If someone edits one side, the other silently drifts out of step. Each case sets shareStarted and calls the matching UM_ShareUtility method (FacebookShare, TwitterShare or ShareMedia).

I want the cases to use the names. C# case labels must be compile-time constants, so the plain fields can't go there as they are. Making them const fixes that. Their values stay 1, 2 and 3, so behavior is unchanged. An enum would be cleaner, but c_shareType is an int that is probably set from elsewhere, maybe from UI button bindings. Changing its type would spread further, so I keep int and whatever assigns c_shareType needs a look. Because they become const, the fields stop being instance members, which is harmless since they're private. A check should confirm that each value still reaches the same share call.